The IMAP connector no longer builds cleanly against the MailKit API the project now uses. Connecting must work again with the existing secure-connection setting. Certificate-validation failures during the TLS handshake must still surface as our own certificate error, and the connector should not be exposed outside its assembly.

Right now `ImapConnector` passes our own `secureConnection` value straight into `imapConnection.Connect`. The connect overload probably expects MailKit's `SecureSocketOptions`, so I convert the value explicitly at the call site. That keeps our setting type unchanged for callers and avoids leaking MailKit types into configuration. I still need to check that every value of our setting maps to a sensible option. The exception filter tests for `AuthenticationException`, and that unqualified name is probably ambiguous or binds to MailKit's own type. Writing `System.Security.Authentication.AuthenticationException` in full makes the filter match the inner exception a failed certificate check actually produces.

I am also making the class `internal`, since it is an implementation detail. I need to check that no other assembly constructs or derives from it, or that friend access covers those that do. Alongside this, the capability mapping elsewhere moves from the School flag to `GMailExt1`/`IsGmail`. A test should pin down that an `SslHandshakeException` with a system authentication inner exception becomes `CertificateValidationException`, and that other handshake failures do not.